Several command handlers in the journal view model have parameter names that don't describe what they receive. The tag-filter command gets a tag id as text but calls it `tag`. The open-file command gets a file path but calls it `file`. A region label is also misspelled as "TaggsView". These misleading names make the handlers harder to read and maintain. Alongside similar naming cleanups elsewhere in the view models, rename these so each name says what the value is. Behaviour must stay exactly the same.

Right now `SetTagFilterMethod(object tag)` calls `ToString()` on its argument and runs `Guid.TryParse` on the result. If the parse succeeds, it sets `SelectedTag` to the first tag whose `TagId` equals the parsed Guid, or to null when there is no match. So the argument is a tag identifier, not a `Tag` object, and `tagId` says that. `CanSetTagFilter` should carry the same name even though it always returns true. The open-file handlers work the same way. `OpenFileMethod` passes `ToString()` of its argument to `Process.Start`. `CanOpenFile` returns true when the argument is null, has empty text, or names a path that `System.IO.File.Exists` finds. The value is a path string, not a `File` entity, so `path` reads better. That matters because the same file model also has a `File` type with a `Path` property.

I'm only renaming, not changing the parameter types. The `object` signatures are probably required by the `DelegateCommand` wiring, and the XAML bindings depend on the command properties, not on these private parameter names. So only these methods need to change. The misspelled `#region TaggsView` label becomes `TagsView`, which only affects editor folding.

Related cleanups in other view models belong in the same effort. `ValidateString`'s `maxlenght` becomes `maxLength`. `SaveFile` becomes `AddFile`, since it only records the path. A few vague locals get clearer names. The `new Predicate<object>(...)` wrappers become method-group assignments. All of these preserve behaviour. No test should change, but it's worth confirming that parsing a valid Guid still selects the matching tag, that an unparseable value leaves the selection alone, and that `CanOpenFile` still returns true for null or empty input.